This is a small cleanup in the minesweeper game screen code, and it should not change behaviour. A few spots are noisier than they need to be. The mouse-pressed check wraps an expression that is already a boolean in a redundant conditional. The loose number's spawn position uses a hard-coded 8 to mean half a tile, when nearby code derives the same offset from the block size. The block-scatter code spells out the full namespace for Vector2 where the short name is already used elsewhere. The goal is code that reads consistently and stays correct if the tile size ever changes.

I'm looking at three places in the same class. In the per-frame input update, nowMouseButtonPushed is assigned the result of an OR of two ButtonState comparisons, followed by "? true : false". That conditional adds nothing, because the comparison already produces a bool. I'll drop it and assign the expression directly. Behaviour is identical.

The second spot is where a dug tile spawns an ObjectNumber. Its screen position is FIELD_ZERO_POS plus the column and row times FIELD_BLOCK_SIZE, plus a literal 8 on each axis. The comment there explains the 8 as half of FIELD_BLOCK_SIZE. The block-scatter code further down computes the same tile centre using FIELD_BLOCK_SIZE / 2. If the block size ever changed, the literal would silently drift and numbers would spawn off centre. So I'll use FIELD_BLOCK_SIZE / 2 and trim the comment to say only that the number spawns at the tile's centre, since the expression now says the rest. Going by that comment, this is integer division giving 8, so positions don't move. If the size were odd, integer division would round down, which matches what the block code already does.

The third spot is the scatter branch. The cursor position is built twice with the fully qualified Microsoft.Xna.Framework.Vector2: once from the mouse state, and once after nudging it one pixel diagonally when the cursor sits on the block centre. The same method already uses plain Vector2 for FIELD_ZERO_POS arithmetic and for the ObjectBlock constructor, so the short name resolves to the same type. I'll shorten both. The Japanese comment on the nudge line stays as it is.

I considered going further: pulling the tile-centre calculation into a shared helper, or caching Mouse.GetState() instead of calling it repeatedly in the scatter branch. I'm holding off. A helper would be a new name for a two-term expression. Caching the mouse state is a small change in semantics, since each GetState call may read a fresh state, and this task is meant to be behaviour-neutral. Both can be separate work if wanted.

Nothing else in the project should need to change, because these are all local expressions. A test, or a quick manual check, should confirm three things. Clicking still sets nowMouseButtonPushed for both the left and right buttons. Dug numbers still appear centred on their tiles. Blocks still scatter away from the cursor, including when the cursor is exactly on a tile centre.